When a client is connected to a server that locks the configuration and the player edits their own config file, the file change reaches the plugin through the normal file-watcher reload. That edit should be remembered as the client's local value for restoring on disconnect, while the server's value stays live. Today this depends on a shared flag that can suppress the wrong event, so the edit may not be reliably recorded.

Right now ConfigSync guards its SettingChanged handler with a single applyingValues flag. It is set around Apply and around the BoxedValue restore in the reset path. Any SettingChanged raised while the flag is up is ignored. That flag is global to the instance and knows nothing about which entry or which value triggered the event. If the file watcher's reload lands while it is set, the player's edit is probably swallowed instead of being saved as the local value. The existing test hides this because it calls Config.Reload() by hand, which is not the path a real edit takes.

I'll drop the flag and decide from the value itself. If the serialized value already equals the stored server value, the event is our own write and the handler returns. Otherwise it keeps the new value as local, writes the server value back, and calls AssignLocalValue. This only works if serverValues[config] is set before SetSerializedValue, so the nested event sees a match. The reset path removes the entry from serverValues before assigning BoxedValue. Its event then falls through to the server-only branch, which needs ZNet.instance.IsServer() and so should not fire on a client.

For the test, I'll remove the manual reload and wait until the entry's LocalBaseValue becomes Average through the watcher. Then I'll assert that the live value is still Psychotic. LocalBaseValue has to be read through reflection on the private allConfigs list.